The rebar quantity engine gives correct results, but it is hard to read and check. Several locals have short names that say nothing about their meaning: the span and across labels, the resolved bar sizes for the whole-span, center and end rows, and the layer count in the spacing helper. One joint count is a bare literal, and another term is written in a different style from the matching slab code. I want this tidied so a reviewer can follow each quantity back to its meaning. Every bar count, length and explanation note must stay exactly as it is now.

Right now the slab and foundation path unpacks a role switch into `span`, `across`, `span1` and `across1`. The last two are the Japanese labels ("短辺"/"長辺") used in the length breakdown and in the spacing note. The beam main-bar path matches `RebarSizes.Find(...)` into `a`, `c` and `e` for the whole-span, center and end rows, and then passes them to `Through` and `Cut`. `Spacing` computes `li = Math.Max(1, layers)` and uses it four times in the return expression. In the wall vertical case, the comment says there is one joint per floor, but the code is just `noJoint ? 0 : 1`. Nothing here is wrong. The trouble is that the reader has to work out what each name or number stands for.

I'll rename by role. `span1`/`across1` become `spanName`/`acrossName`, because they are labels and not numbers. `a`/`c`/`e` become `allSize`/`centerSize`/`endSize`, because they are the resolved size records that sit next to the row objects `all`, `center` and `end`. `li` becomes `layerCount`. I'm not restructuring any of these branches. The through/cut logic (same size keeps min(end, center) as through bars and doubles the surplus end bars for both ends) depends on ordering and on null-forgiving operators, so a rename is the lowest-risk improvement.

For the wall vertical joints, I'd rather have a named value next to the existing `RebarJoints.BeamSteps` and `RebarJoints.SlabSteps` than a bare 1 with a comment. Joint policy then lives in one place. A comment alone would drift from the code. The value has to stay exactly 1 so the wall vertical lap length doesn't change, and I need to confirm the constant is defined that way. The same reasoning applies to the rules record: its default stock lengths of 6 and 7 m and the 13 mm cutoff in `GeneralPitchM` should point at the same joint constants, with the same values, so defaults and engine agree.

The anchorage term in the wall end horizontal bars is written `2d * rules.AnchorFactor * d`, while the slab code writes `2 * rules.AnchorFactor * d`. `AnchorFactor` is a double, so the integer literal is promoted and the product is identical. Switching to plain `2` only makes the two read alike. That is worth checking, though, because `2d` next to the diameter variable `d` is easy to misread.

While I'm doing this pass, the same kind of naming cleanup fits elsewhere. In the building transform, `src`/`dst`/`srcVec`/`dstVec` become page and building vectors. In the section cut, `f1`/`f2` become `fromMm`/`toMm`, and I'll probably drop an `open = null` reset that looks redundant, after checking that nothing sets `open` between the two places. In the quantity engine's slab slicing, `members2` becomes `earlier`, since it holds members processed before the current one. I'll also check for other uses of the renamed locals.

Tests should pin behavior, not names. Wall vertical bars get one lap joint per floor, and zero when `noJoint` is set. For slab short and long spans, the length breakdown shows the span label, anchorage and hook, and the spacing note keeps its exact text, including the "×N 列" suffix when layers exceed one. Beam cases need same-size end 4 / center 2 to give 2 through bars and 4 cut bars, different sizes to fall back to center and end counts, and a whole-span row to always add through bars. The wall end horizontal length should stay at wall length plus twice the anchorage.